Enabling the tray's "tweet picture" item after startup depends on the item's position in the context menu, so reordering the menu would silently enable the wrong entry. Hotkey setup also duplicates an ID assignment, and the default hotkey IDs are magic numbers that could drift from the hotkey enum.

Right now, after the login dialog, the code enables niSysTray.ContextMenuStrip.Items[0]. A comment admits this works only because strpTweetPic happens to be added first in InitializeComponent. That is fragile. Adding or moving a menu entry would enable something else and leave the tweet item disabled. Since the form already has the strpTweetPic field, I'll enable it directly. Looking it up by name through the Items collection would be possible, but it adds a string dependency for no benefit. In the hotkey registration, ScreenRegionHotkey.ID is assigned twice in a row. The second assignment is harmless, so I'll just drop the duplicate.

Elsewhere, the Hotkeys defaults pass literal 1, 2 and 3 as IDs. I'll change them to cast MainForm.HotkeyID values instead, so the defaults can't diverge from the enum that the registration code reassigns anyway. A test should confirm that strpTweetPic is enabled after startup even when the menu order changes.